The device scanner's filter predicate has a name that says it picks out unsupported devices. Yet every battery and control provider uses it to keep the devices it wants, so each call site reads backwards. I want the name to match what the check actually tests, with the filtering behaving exactly as it does now.

Here the HID enumeration is narrowed by vendor and product and then passed through `UsbCapture.DeviceScanner.IsUnsupportedDevice` before grouping by `ResolveDeviceKey`. Used as a `Where` predicate, that name suggests we deliberately keep unsupported hardware. That is the opposite of the intent. The predicate probably checks that the HID device sits on a USB transport, so `IsUsbDevice` describes it honestly. I still want to confirm that against its body in `DeviceScanner`. I considered inverting the logic or adding an alias next to the old name. Either would leave the misleading name in circulation or risk changing results, so I'm making it a pure rename with no change in semantics.

The definition in `DeviceScanner` changes with every caller. That includes the Flydigi provider, the Aula, Audeze, BitDo, Betop, HyperX and Incott providers, and the plugin and scanner helpers. Any caller I miss fails to compile, which makes stragglers easy to spot. A test should pin down that the predicate accepts and rejects the same devices as before. It should also check that a provider's grouped device set is unchanged for a mix of USB and non-USB entries.